The event-list upload job still refers to older names for the device measuring type and the data status. These no longer match the names used across the rest of the runtime. Make it use the current names so it builds alongside the other jobs. ProfiTrac devices must still upload only the event list, and the stored event history must be marked with the status that other code treats as fresh, loaded data.

The constructor builds a ZalvarenSubDeviceId from context.DeviceTypeId and sets evlProTrac when MeasType equals MeasuringTypes.etmProfiTrac. That flag decides whether the job stops at doneOK after the event list or goes on to min/max values. After the upload, the job stores ServRes.SpecificData as a string in "EventHistory" and marks it InstanceDataStatusTypes.statusNew. The surrounding jobs are moving to a unified set of names: Command.upload and download, VVOCommState.OK, and allDataLoaded as the status written after a device read and checked on DeviceUnits_TemperatureUnit. This job's names are probably stale against those enums.

I will point the ProfiTrac check at MeasuringTypes.proTrac and mark EventHistory as allDataLoaded. I will also update the comment so it names allDataLoaded. I am not keeping a separate "new" status, because the other jobs compare against allDataLoaded. It is still worth checking whether anything else reads EventHistory's status. A test should pin down two things. A ProfiTrac device type ends in doneOK right after the event list. Other device types continue on to min/max. After upload, EventHistory carries allDataLoaded.